The test helper for sd_mod_com takes a single string and splits it on spaces to find the URL, which it places before the output file, and the remaining arguments, which it places after. Because the URL and the other arguments share one string, a reader cannot see where the URL ends, and a URL that contained a space would be cut in the wrong place. I want the URL passed separately from the rest of the arguments, and every test updated to match, so that each call makes the command line obvious at a glance.

Today Download takes one args string. It splits it on spaces, uses element 0 as the URL, inserts the output file after it, and joins everything else back with spaces as the trailing arguments. Then it runs "sd_mod_com URL FILE REST" through RunInTerminal and returns the contents of FILE.status. The tests build that single string by concatenation, for example Base & "one 10" or a String.Format that runs the URL and the timeout together.

The trouble is partly readability and partly fragility. In a call like Download(Base & "slow 1") you have to know the splitting rule to see that "slow" belongs to the URL and "1" is a separate argument. The helper splits twice, which is harmless but clumsy. Any URL containing a space would be broken apart, and the split would silently shift every later argument. The prefixed forms such as "__webb__" and "__webk__" make the first token harder still to read by eye.

My plan is to make the helper take two parameters, url and rest, and format them directly into the command with file between them. That removes the split-and-rejoin and the Skip(1) completely. I considered a ParamArray of remaining arguments, but the rest arguments are already written as space-separated text, sometimes built with String.Format that includes dir and cookie paths. Keeping rest as one string changes the least in the callers while still separating the URL, which is the part that needs to stand apart. I'll add a short doc comment saying the helper runs sd_mod_com URL FILE plus the remaining arguments and returns FILE.status, so the contract is written down rather than implied by the split.

Each call site needs to move its URL into the first argument. For the cookie test, the first call keeps String.Format for "10 {0}/log.txt {1} true" with dir and cookieFile. The second call can be plain concatenation of "10 ", dir and "/log.txt skip skip". The netoff test keeps its full host URL first and passes Base last inside rest, because the tool apparently takes it there as a proxy. The __webb__ error case becomes "__webb__http://127.0.0.1:1/" with "10". The __webk__ slow case becomes Base & "slow" with "20". Every test must produce exactly the same command text as before. The old code's join of the remaining tokens should rebuild the same trailing string, so the output should not change.

One edge case is a rest that is empty. No current test has one, and the formatted command would just end in a trailing space, which the terminal runner probably ignores. Paths under dir with spaces in them would still break the command, as they always did. The change does not fix that and I won't claim it does. RunInTerminal itself is untouched.

The tests keep asserting what they did before: status "4" and page bodies for plain and browser downloads, "5" with an err file holding "404" for HTTP errors, "5" with no err file on timeout, "6" for the hidden browser error page, and the echoed Cookie and UA lines. If the suite passes unchanged, that alone will not show the refactor kept the command lines identical, since no test checks the command text.